The XSD type generator has no way to take part in the reporting pass that other generators probably support. It needs a report hook of its own, currently doing nothing, so that reporting can run over every generator uniformly without special-casing this one.

This class overrides Generate(Writer), which starts by emitting a summary, but it has no Report(Writer) override. The base generator is probably gaining an abstract or virtual Report step that other files implement, so this type has to provide one. For now I give it an empty body: the XSD type generator has nothing meaningful to report yet, and writing nothing is better than guessing at output. I still need to check whether the base declares Report as abstract, since then the override is mandatory and not optional.

While I'm in here, the explicit (Constructor) casts on the FakeConstructor instances passed to SingletonCtorGenerator and LetterCtorGenerator look redundant. That holds only if FakeConstructor already converts implicitly to Constructor, probably by deriving from it, or if the constructor generators' parameter types accept it directly. I'll confirm that before dropping the casts. A test should pin down that Report writes nothing and that both constructor generators are still yielded unchanged.